Generating the 2015 important-items statistics report fails when the catalogue holds an important item that nobody bought in the period. For such an item the period sums come back empty, and the insert into STA_GOV_IMPORTANT_ITEM_2015 breaks on those blank figures, so the whole report cannot be produced. An item with no executions in the period should instead appear with zero counts and amounts. This matters because an ordinary catalogue item with no purchases should not stop a unit's quarterly or annual report.

Today the loop over the rows of dt reads each row and turns its figure columns into numbers for the insert. The comment by the insert even warns about this: the thirteen method and origin columns have no empty-to-zero fallback, so every row must hold a number in each of them or double.Parse throws. That was fine while every row came from the computed doubles. But an important catalogue item that has no executions in the period gets an empty sum, probably a DBNull that ToString turns into "". The parse then fails, and so does report generation.

I would rather not add a fallback to each parse. Scattering checks across a dozen conversions is easy to get wrong and misses any column added later. Instead, at the top of each row I set every cell from column 3 up to dt.Columns.Count that reads as an empty string to 0. Everything downstream then sees a number. Columns 0 to 2 are left alone because they probably hold text such as codes or names, which must stay as they are. Both null and blank cells go through ToString and come out as "", so one check covers both. The comment by the insert has to change too, so it no longer claims there is no fallback. The sibling report paths in the other files need the same normalisation, for dtOneBefore and for drN, so that all the important-item writers behave alike.

A test should add an important item to the catalogue with no execution in the period. It should then generate report "4" and assert that generation succeeds, and ideally that the item's row holds zeros rather than being dropped.